Observing an object currently shows its description only for a moment, not for the configured number of seconds. The text flashes and disappears as soon as the player looks away, or even on the next frame when the view ray hits nothing it handles. It should stay on screen for the object's full observe time. It should be cleared only when that time runs out or when another observed object replaces it. Players need enough time to read the description and follow the spoken dialog.

Today Observe picks the string for the current FPH_LanguageManager.gameLanguage, writes it once to static_observeTextMesh, plays the dialog clip on the cutscene source, and starts a ClearText coroutine. After secToOserve seconds that coroutine blanks the mesh, but only if the mesh still holds the same string. The trouble is that the player's ray empties the observe text on every frame it looks at nothing it handles. A single write is therefore wiped almost at once, and the timed clear has nothing left to clear. Changing the ray code is one option, but other code probably relies on that reset to hide stale prompts. So I'll make the observed object own the text for its duration instead.

The plan is to rewrite the text every frame inside the coroutine until secToOserve has elapsed. A static "showing" reference settles ownership. The latest Observe claims it, and an earlier object's loop sees it has lost ownership and stops, without clearing what the newer object wrote. Comparing string contents, as the current code does, goes wrong when two objects share the same text. Checking identity avoids that. Re-observing the same object restarts its timer through StopCoroutine and StartCoroutine.

For edge cases, only the current owner releases "showing" and clears the text when its time is up. If the object is disabled mid-display, its coroutine stops and "showing" probably stays pointing at it until the next Observe, which is harmless. A test should check that the text survives a frame in which the ray clears it, and disappears after secToOserve. It should also check that a second object's Observe takes over without being blanked by the first object's timer.